The machine-state trend draws a record's states at the wrong levels. Each record's last state is plotted on the row of a different state. The pump's machine-state measurement should show only stopped, run-up and running at the state axis levels 2, 4 and 6. Today extra levels appear, so the chart suggests states the machine was never in. The trend should draw a record's last state on that state's own row and nowhere else, so operators can trust which states were actually detected.

Each row of the switch over machinestate returns that row's level when the state flag for that row is set or when point.Last equals some MachineState. The MachineState each row checks is shifted. Row 0 (Otherwise, level 1) checks XPRUNNING. Row 1 (Stopped) checks XPOTHERW. Row 2 (Turning) checks XPSTOPPED. Row 3 (RunUp) checks XPTURNING. Row 5 (Running) checks XPRUNUP. Only row 4, CoastDown with XPCOASTDOWN, is consistent. The comment above the rows describes this "paired with this state in the rows below" arrangement, but the pairing is a shifted mapping. A record whose last state is running therefore lights level 1. Stopped lights level 3, and run-up lights level 6, which drifts onto running's row.

The fix is to make each row compare point.Last with its own state: Otherwise with XPOTHERW, Stopped with XPSTOPPED, Turning with XPTURNING, RunUp with XPRUNUP, and Running with XPRUNNING. CoastDown stays as it is, and so do the levels 1 to 6 and the default branch. I could drop the point.Last term entirely, but then a record whose last state differs from its flags would leave its final transition off the chart. The comment also has to change to say the last state is drawn on its own row.

The existing trend test only checks that 2, 4 and 6 are among the drawn values, so it cannot see the stray levels. It should instead require the set of drawn values to equal exactly {2, 4, 6}, with the axis still spanning 0.8 to 6.2. That catches any level drawn for a state the pump never reported.